When the database initializer cannot log in as sa with either the current or the older password, the failure escapes the background work before the part that closes the window. The user gets no useful message and the initializer window stays open. This should instead show a warning that the database initialization failed, including the underlying error text, and then close the window. Separately, setting the progress bar's maximum from the worker thread touches a WinForms control from the wrong thread. That can throw or misbehave, and it needs to be done safely.

DoWork opens the connection with the current sa password. If that throws, the catch rebuilds the connection string with the older password and calls conn.Open() again. The existing comment says it plainly: if this second attempt also fails, the exception leaves DoWork before the try whose finally closes the window. In practice a bad login leaves the window hanging, and the user never learns why. I want to wrap that second Open in its own try/catch. The catch shows a MessageBox built from Initializer.DB_INIT_ERR plus ex.Message, using Initializer.DB_MGR_EXP_TITLE with a warning icon, then calls CloseWindow() and returns. The return matters: without it, execution would fall through to setting bIsAssistSqlAcc = true and carry on with a closed connection. I'm reusing CloseWindow because it already exists next to the SetTextCallback delegate, and it is probably marshalled to the UI thread the way the text setter is. I still need to check that. The comment above the block also has to change to describe the new behaviour.

The second problem is the six places that assign InitProgressBar.Maximum = commands.Count directly. These sit inside the worker path alongside the other progress reporting. Writing to a control property off the UI thread is exactly what WinForms forbids. The file already uses InvokeRequired with a callback delegate for text, so I'll add a small SetProgressMaximum(int) helper in the same style. It uses this.Invoke with a MethodInvoker when InvokeRequired is true and assigns directly otherwise. I'm choosing Invoke over BeginInvoke on purpose. Progress reports follow straight away and depend on the new Maximum already being in place, so the call has to be synchronous. Reusing SetTextCallback isn't possible because its signature takes a string.

All six call sites switch to the helper; none may remain as direct assignments. The comment about the bar reaching Count-1 and being reset to 0 in finally stays true, since the value being set is unchanged. An edge case: if the list is empty, Maximum becomes 0. That matches today's behaviour.

For tests, I'd point the initializer at a server where both sa passwords are wrong. It should show the warning with the exception text, close the window, and set no flag. With a working login, each script stage should run through the progress updates without a cross-thread exception.